Some of the Android views use names that don't say what they hold. In one activity, the subscription token field `_token` could be any of its tokens, and it sits next to the clearly named `_currentFactorySkiToken`. The NFC foreground-dispatch code uses a terse `pi` for its pending intent. In `PrepareSkiView`, the backing field for `CurrentTemperature` is misspelled as `_currentTemperture`. These names should be made clear and spelled correctly so the views are easier to read and search. Behaviour must not change.

In this activity, OnResume subscribes on the main thread to two messenger messages, CurrentUserChangedMessage and CurrentFactorySkiChangedMessage. It keeps the tokens in `_token` and `_currentFactorySkiToken`, and OnPause unsubscribes both. Only one of these fields names its message. Someone adding a third subscription could easily mix them up or reuse `_token`. I'll rename it to `_currentUserToken` so the pair reads symmetrically with the message types.

The NFC block builds an Intent with SingleTop and wraps it in `PendingIntent.GetActivity(this, 0, intent, 0)`. The comment says request code 0 and no flags are deliberate, so repeated calls reuse the same pending intent. The result goes into `EnableForegroundDispatch`. I'll rename the local `pi` to `pendingIntent` and leave the arguments alone, because the reuse depends on them. Changing the flags would be a separate behavioural change, not a rename. In `PrepareSkiView`, `_currentTemperture` becomes `_currentTemperature`. It is used in the field declaration and in the getter and setter of `CurrentTemperature`. The public property name is already spelled correctly and stays as it is, so any bindings are unaffected.

All of these are private fields or locals, so nothing outside each class can refer to them. Every use has to be updated together: the subscribe in OnResume, the unsubscribe in OnPause, and every access inside the temperature property. The compiler catches any I miss. There is no new behaviour to test. A check worth keeping is that pausing and resuming still unsubscribes both messages, so CurrentUserChangedMessage is not delivered while the screen is in the background. Setting CurrentTemperature should still update txtTemperature.